Right now a change listener on an IFC model object cannot add or remove listeners on that same object from inside its ifcModelObjectChange callback. The set is modified while it is being iterated, and this can throw. Listeners should be able to register or unregister, including themselves, during notification without breaking the notification. This matters for one-shot listeners and for listeners that chain other listeners.

Right now fireChangeEvent takes an iterator straight from the changeListeners HashSet and calls ifcModelObjectChange on each entry. If a callback calls add or remove on this object, the set changes mid-iteration. The following call to next can then throw ConcurrentModificationException and abort notification of the remaining listeners. The doc comments currently just forbid doing this. I'd rather make it work: I take a snapshot, a new ArrayList of changeListeners, and iterate that instead. It's cheap because listener sets are small, and it keeps the code local. A listener removed during the loop still gets called this round if it is in the snapshot. A listener added during the loop is not called until the next change. The null check stays, and the order is still the unspecified HashSet order.

The same fireChangeEvent pattern is repeated in many generated classes, including the two in this file. Every copy needs the same snapshot, and every comment or summary that forbids modification has to be dropped. Other copies elsewhere in the project probably still need a look. A test should have one listener remove itself and another add a new listener during the callback. It should assert that no exception is thrown, that all original listeners are called once, and that the new listener fires only on the next change.